The heading-tagging code refers to members of the current contents entry (Level and AnchorId) that the entry type does not expose under those names, and the other tagging routines each use different names again. The export should build, and headings from level 3 to MaxDepth should get their anchor id.

This routine builds 段落信息, the id attribute for the current contents entry. It adds the attribute only when the entry's depth is greater than 2 and at most BookPages.MaxDepth, and leaves it empty otherwise. The check reads CurrentEntry.Level, and the id text comes from CurrentEntry.AnchorId. The sibling routines read the same two values under other names: OutlineLevel and OutlineAnchor, Level and Id, and csy and csz. The entry object keeps its depth in Size and its anchor text in Properties. Those names are unclear, but the calls have to match them. I will change only which members are read. I will keep the bounds, the empty-string fallback and the attribute format exactly as they are, rather than restructure or share a helper between the routines.

The other tagging routines need the same change. So does the export driver, which uses SplitFileCount where the member is ContentFileCount, and the book-info page, which uses PageCount where the member is Pages. Any other old member names used in the project still need a search. A test should check the id boundaries: with MaxDepth 4, depth 2 gets no id, depths 3 and 4 get the anchor text from Properties, and depth 5 gets nothing.